A return currently does not undo the notify activators. A delayed activation started by an end still fires after the player returns, and a later end may not work again. A return should cancel any pending activation or restart and reset the notify, so the next end behaves like the first one. Otherwise levels replay wrongly after a return.

NotifyIActivable activates its targets on OnEnd, with the second one after a delay, and NotifyIActivableRestart puts the wheel back to speed 1 after its own delay. As far as I can tell, OnReturn does not stop a delayed activation that is already pending. A return in the middle of that delay therefore leaves the effect to land anyway. The notify may also keep state that stops a second end from firing. I want the return to cancel whatever is scheduled and leave the notify ready to fire again. For the restart variant, the return should re-enter the state the level had, not just do nothing.

I make this opt-in on each notify, through fields set in the scene builder, so existing levels keep their current behaviour. The test scene turns it on for both activators. The tests should pin three things. First, end, return, end on NotifyIActivable still reaches speed 0.1 after the full delay. Second, with the restart delay at 0.5, an end followed by a return keeps the speed at 0.1 after 0.1 seconds. Third, a fresh end then restarts to 1 once the delay has passed.